Opening a saved, regular invoice for editing in this form does not bring the invoice back in. Quick invoices already reload correctly. For a regular invoice, the header, shift, delivery (peik), card bank and item grid are not filled from the stored record, so the user cannot see or correct what was saved.

Editing should show the invoice number, user, customer and contact details, date, description, shift, outside-order, courier and personnel-food flags, the POS accounts for this PC, and every item row. Saving without changes must then store the same totals as before.

The form already has a routine that loads a quick invoice for editing, SetEditSpeedInvoiceForm. There is also a load path that finishes by setting gridEX1.Row to the last row. Saving goes through InvoiceSabt, which reads the header controls and the grid back out. A regular invoice has no equivalent loader, so an edit opens with empty controls. Saving from that state would either fail or overwrite the record with blanks. The missing piece is a loader that takes an InvoiceData and puts each field where InvoiceSabt expects to find it.

I am writing a separate private method for the regular invoice and not stretching the quick-invoice one with flags. The two paths differ in the controls they touch: shift, outer order, peik, personnel food and the full product hierarchy on each row. Mixing them would make the quick path harder to follow. The new method creates its own DA instances (room, customer, invoice, product, UOM, product code, settings, shift, bank accounts), so it does not depend on whichever load path ran first. It sets the title to the edit caption, restores mych from InvoiceType, and fills the invoice number and user name.

For the header, I bind the customer combo to active customers with Kharid = 1. Then I select EditInvoice.CustomerId and copy code, address and phones from theCustomer. The date goes through MiladiToShamsi. The shift combo is bound to all shifts and set to ShiftId. Outer_Order and Personeli map to their checkboxes. The peik checkbox is ticked only when TheInvoiceVaseteh has at least one entry, and then comboBox_Peik takes the first VasetehId. I still need to confirm that comboBox_Peik is bound before this runs, or the selection will not stick. A customer who has since been deactivated or is not a Kharid customer will not be in the list. That needs checking, because SelectedValue would then silently select nothing. The card bank combo uses the same filter the quick invoice uses: online POS accounts for this host, with apostrophes in the host name doubled.

Each item row gets its ids, row number, group and subgroup names, and product code and name. It also gets quantity, weight, UOM names, FewInUOM, a unit-model text built from Few times FewInUOM plus the base UOM name, price, discount, Maliat, Avarez, description, warehouse name and both purchase prices. Numeric text goes through FixedMyNumber, matching what the quick loader does. TotalBeforMaliatAvarez is SubTotalPrice minus DiscountValue. TotalPrice is stored as TotalPrice plus Maliat plus Avarez, because the save subtracts those two from the grid total again. Without that, every edit-and-save would shrink the stored total by the taxes. The method relies on setting gridEX1.Row to i creating or addressing each row. I should verify this against how the grid handles its new-row position. At the end I leave the current row on the last row, like the existing loader.

Outside this method, the code that opens the form for an existing regular invoice has to call it in place of, or alongside, the quick-invoice path. That caller still needs a look. The related objects on each item (TheProduct with its subgroup and main group, theUOM, TheAnbar) and on the invoice (theUsers, theCustomer) must be populated before the call, or the loader will throw on a null.

A test should load a saved invoice with several items, discounts, Maliat and Avarez, and save it unchanged. It should then assert that the stored TotalPrice per item and the invoice totals are identical. It should also cover an invoice with and without a vaseteh entry, checking the peik state, and confirm that the shift, customer, date and row numbers come back as stored.